The report controllers in this file no longer build. The paged report methods they call only fill in the total row count, and they no longer accept the count by reference. This affects the delay report, inventory report, detail-by-code list and allot report. Other controllers across the API call paging and messaging services in the same broken way. The project needs to compile again against the service layer as it stands now. These report endpoints must keep returning the same Count, ItemList and first-page SumStat payloads, so clients see no change in behaviour.

Each report action here sets a local recordCount to 0. It then passes that count by ref into an InventoryOrderDetailService or MemberDelayLogService method, along with the page index, page size and filter, and reads the count back for the response. The comments already say the service fills the count with the total number of matching rows, so the value going in is never meaningful. The service signatures now declare the parameter as out, and C# rejects a ref argument for an out parameter. That mismatch is the whole breakage.

The fix is to pass recordCount with out at each of the four call sites: GetDelayReportList, GetInventoryReportList, GetDetailListByCode and GetAllotReportList. I could instead wrap the services or add ref overloads back, but that would keep a misleading contract where callers seem to hand in a starting value. Switching to out matches what the methods actually do. It also lets the compiler prove the count is assigned before use. I'll leave the `int recordCount = 0` initialisations alone. They are now redundant but harmless, and they keep this change small. The SumStat logic stays as it is: totals only for a non-empty first page, null otherwise. The anonymous result object stays as it is too.

The same service-layer change reaches other controllers. Goods flavor, restaurant equipment, specs key, count combo, reservation goods, stock invent reports and the SMS group send all need out in place of ref. Those go together with this file, alongside a few other API renames in the same pass. A test should call each report endpoint and pin down that Count equals the total matching rows, not the page length. It should also check that SumStat is present only on a non-empty first page.